Two problems in the level editor. First, when a level is converted to its serializable form, each cell's right wall and bottom wall are not carried over, so saved levels silently lose their walls. Second, if loading a level file throws partway through, the file is left open and can stay locked.

The method that builds the serializable level copies each cell's fields one by one from p_cell into a new _cell. It copies collection_point, teleporter, drop_point and BeltTranslatePos, but skips right_wall and bottom_wall. Any walls placed in the editor are therefore dropped when the level is written out. The fix is to copy those two fields alongside the others. I still need to check that LoadFromPb reads them back, or a round trip will lose them anyway.

Load opens a FileStream and a StreamReader inside the try and closes them only after deserialization and LoadFromPb succeed. A bad file, or an exception inside LoadFromPb, skips both Close calls. I could wrap both objects in using blocks. I'll keep the existing shape instead: declare both as null before the try and close each in a finally, with null checks, because the constructors themselves can throw. The catch still only logs the error.

A test should save a level that has both wall types and confirm they survive a reload. It should also load a malformed file and then show the file can be reopened or deleted afterward.